The "invite WeChat friend" popup does nothing useful today. Pressing Sure only checks that the message is 30 characters or fewer, then leaves the popup open and sends nothing. It should send the typed text as a WeChat invite and close, so players can actually invite friends.

Today OnBtnSure in FriendPOPInviWChatPanel runs the length check and shows the "输入字数不能超过30字!" tip when the text is too long. When the text is fine, it simply falls off the end of the method. Nothing is shared and the popup stays up. The summary comment even says it only checks the length. The check itself is correct. What is missing is the step after a valid input passes it.

I'll keep the early return on overlong text as it is. After that check I'll hand InputField.text to WXShareHelper.Instance.InviteWXFriendFromSession, passing null for the other two arguments, and then call Show(false) to close the panel the way BasePopupPanel does elsewhere. I still need to check what those null arguments stand for and whether the helper copes with empty text, because an empty message passes the length check. The doc comment has to change to describe the new behaviour. A test should show that overlong text neither shares nor closes, and that valid text does both.